On the preparation pages, deleting a row with the Delete button does not reliably lead to that student or record being deleted when the page is saved. The deletion seems to happen only in the grid and not as a pending delete in the page's data. Deleting a row with the button and then pressing Save should remove that row from the saved data, as an edit or an added row does. The page test should check this through the button, not by deleting the data row directly.

Both Delete handlers I am touching, `dgvStudentParticulars` on `frmStudentPaticular` and the generic `grid` in the other preparation page, loop over the chosen `DataGridViewRow`s and call `Rows.Remove(row)`. That works on the grid, and what it does to the bound `DataTable` depends on the binding. The page's Save works from the table, so it needs an unchanged row to be marked Deleted and an added row to be dropped. I want the handlers to say that directly. They will take `((DataRowView)row.DataBoundItem).Row` and call `Delete()` on it, so the grid only shows what the table holds. I will apply the same one-line fix to both handlers instead of relying on grid behaviour. I need to check how `rows` is built. If it is a live collection, deleting while looping could skip items, so it should be a copy. I also need to check whether the uncommitted new-row placeholder can end up in it, because its bound item may not be a committed row.

The existing test cheats. It calls `Delete()` on the S2 `DataRow` itself, so it never runs the button and would pass even with the bug. I will pull a `Grid` helper out of `Rows`, set `CurrentCell` to a cell in the S2 row, and call the private `btnDelete_Click` by reflection, because the button deletes the row that holds the current cell. The rest of the test still has to show S2 gone after `Save`, with S1's rename and the added S8 still saved.